The basic settings page in the monitor control view model needs two things it cannot do today. It should read back the device's current volume, sync-play state and preset picture, but only for the features the device actually supports. The read-back itself must not mark the page as modified. The page also needs a bindable on/off switch for the boot logo that edits the pending logo settings.

The view model already holds a StartingUpLogo object with an Enable flag. The UI has no direct bool to bind a toggle to, so I plan to add a StartLOGOOpen property. It will get and set StartingUpLogo.Enable. It returns false when StartingUpLogo is null, ignores writes when the object is null or the value is unchanged, and raises property change otherwise. One case still needs a look: when StartingUpLogo itself is replaced through its setter, nothing here raises StartLOGOOpen. So whoever assigns a new logo object probably has to notify this property too.

For loading the base info, the view model has IsSupportVolume, IsSupportSyncPlay and IsSupportPresetPicture flags. PlayControlService exposes GetVolume and GetSyncPlay callbacks, and preset pictures already go through GetPresetLOGO. I'll gate each call on its flag. I'll act only on results where IsSuccess is true and Data is non-null.

The apply button appears to light up when a value differs from its "Back" copy. So I write AudioValueBack and SyncPlayBack first, then AudioValue and SyncPlay. That way the comparison sees equal values and the page doesn't look dirty right after loading. A test should check exactly that: after a successful read, the current value and its back copy match. It should also check that unsupported features trigger no call, and that a failed result leaves values untouched. Where LoadBaseInfo gets invoked still needs checking.